The abstract base classes behind the native handle wrappers carry numbered names like NativeHandleBase27. Those names say nothing about which native type each base wraps, so stack traces, IntelliSense and cross-file navigation are confusing, and it is easy to reach for the wrong base. The base for the GC_MakeMirror wrapper (the parent of MirrorHandle) should get a name that says what it wraps, in line with the descriptive names being given to the sibling bases. Behaviour must stay exactly the same.

Right now the mirror builder wrapper sits on an abstract base called NativeHandleBase27. It holds a GC_MakeMirror pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other always sets ownership to true. Its finalizer calls __Dispose. Equals compares native pointer identity after casting obj to the base type. MirrorHandle derives from it and overrides DeleteInstance. None of that logic is wrong. The only problem is the opaque numbered name, which matches the FindPlane, ChamferAPI, BitMap, LinkTopoBilo and FaceFace bases that are getting descriptive names too.

I'm naming it GCMakeMirrorHandleBase, after the native type it wraps and with the HandleBase suffix. A shorter name based on MirrorHandle would fit the pattern the other bases follow, but spelling out the native type says exactly what it wraps. In this file the name appears in the class declaration, both constructors, the finalizer, the cast in Equals, and MirrorHandle's base clause. All of those have to change together or the file won't compile.

Other places probably refer to NativeHandleBase27 too: partial parts of MirrorHandle, casts, or generic constraints elsewhere in the project. I still need to search the whole solution for them. Because this is a public type, any external code that uses the old name will break, and that needs a note. There are no runtime edge cases, since the members, flags and dispose paths stay as they are. A test should check that MirrorHandle's base type is GCMakeMirrorHandleBase, that two wrappers over the same pointer are still equal, and that disposing an owning instance still calls DeleteInstance.